The same expression that writes a column definition ("[name] [type](length) NULL", with a length of -1 written as (max)) is repeated three times. It appears in the ALTER COLUMN path, in the ADD column path and in the CREATE TABLE path of the schema updater. Any fix or tweak to how a column is rendered has to be made in three places, and the copies can drift apart. That would make the generated CREATE and ALTER statements describe the same column differently. Please make the three paths share one column-definition rendering, and keep the generated SQL text exactly as it is today.

Today three places build the column definition text inline. The modify path builds sSQLModColum for ALTER TABLE ... ALTER COLUMN. The add path builds sSQLAddColum and appends sDefaultVal for ALTER TABLE ... ADD. The create path builds sCol and appends sDefaultVal, then adds ", \n" when assembling the CREATE TABLE body. All three share the same core. They wrap dr["name"] in brackets, then dr["tipo"] in brackets. When bIsString is true they add "(" + length + ") " and turn a length of "-1" into "max"; otherwise they add a single space. Then comes sFieldNull. The only thing that differs between the copies is whether a default clause follows.

The need is purely about duplication. The -1 to max rule is explained only in a comment beside the CREATE TABLE copy. Someone editing the ALTER path would not see that comment and could change one copy without the others. That risk grows as more types get special handling.

I'll pull the shared part into one private static helper that takes the DataRow, bIsString and sFieldNull, and returns the bracketed name, type, optional length and nullability. The helper deliberately leaves the default out. The ALTER COLUMN statement has no default clause; the comment there says a changed default is dropped and added with separate statements. ADD and CREATE append sDefaultVal themselves. Folding the default in behind a flag would blur that difference, so the callers keep their own suffix. I'll move the (max) explanation onto the helper's summary so it sits with the logic. Passing sFieldNull in, rather than working it out from isnullable inside the helper, keeps each caller's existing computation untouched.

Edge cases are the ones the current expression already covers. A string type with length -1 gives "(max) ". A string type with a positive length gives "(n) ". A non-string type gives a lone space before sFieldNull. sFieldNull itself starts with a space (" NOT NULL" or " NULL"), so the double spacing in the output stays as it is now. The helper has to reproduce the concatenation byte for byte, because the generated scripts may be compared or logged. No other files need edits. The three call sites sit in the same class, and the helper is private.

A test should feed rows covering those three shapes: varchar with -1, varchar with a fixed length, and int. It should check the string for both nullability values. Ideally it should also confirm that the full ALTER COLUMN, ADD and CREATE TABLE statements produced for a sample schema are identical to the ones produced before the refactor. That includes the trailing comma behaviour in CREATE TABLE when there is no primary key, which this change does not touch.